Several parts of the dock code are hard to read because of vague or misleading local names. A counter called `buttonIndex` never changes and is not a button index. Short names like `chd`, `ix` and `parentIx` say nothing about what they hold. There are also pointless temporaries, such as a byte that exists only to set a colour and a width variable that is used once. I want these spots to read clearly, so the image cycling, grid placement and magnification code explain themselves. Behaviour must stay exactly the same: same images, layout, colours and sizes.

The dock sets itself up in three places that I want to tidy. The construction code builds ten buttons, and a counter named `ix` cycles through images 1 to 7 for them. The layout code walks `Dock.Children`, skips the background rectangle and places each button in the grid. The magnification code resizes buttons by their distance from the hovered one. All three work. The trouble is only in the names and in a few throwaway locals that hide what the code means.

The worst name is `buttonIndex` in the layout loop. Its own comment says it stays 0, and it is used as the row for the bottom orientation and as the column for the sides. So it is the one shared track every button sits in, not the index of a button. The real per-button position is `index`. Anyone reading `SetValue(Grid.RowProperty, buttonIndex)` would expect it to differ per button. I'll call it `sharedTrackIndex` and update the comment above it so the two agree.

The other names are simpler fixes. In the layout loop, `chd` becomes `button`, which is what the cast makes it. In the magnification code, `parentIx` holds the grid index of the button under the mouse, not anything about a parent, so `focusIndex` fits. That also matches the existing comment about "the item in focus". In construction, `ix` becomes `imageNumber`, and I'll reword the comment about it cycling 1 to 7. I'm leaving the inner `ix` in the magnification loop alone. It is reassigned to a distance right away, and the comment there already explains it. Renaming it is a separate question. I should check that `button` doesn't clash with another local in the layout method. The `Button button = new Button()` I know of is in the construction code, which is probably a different method, but the compiler will tell me either way.

Two temporaries go away. `byte b = 255;` exists only to assign the colour channels. A constant 255 converts implicitly to byte in C#, so `c.B = c.G = c.R = 255` compiles and means the same thing. I'll do this in both places that build the transparent white colour. I considered pulling that colour into a shared helper, since it is duplicated. But that changes structure, not readability, so I'll leave it for now. In the magnification loop, the local `double w` only exists to copy Height into Width. The chained assignment `button.Height = button.Width = ...` gives both the same value. The chain assigns Width first and then Height, while the old code set Height first. Both are plain property sets on a button that is being resized anyway, so the final state is the same.

Nothing outside this file needs to change. All these names are locals and none are public members. The `NOT_SET` sentinel stays, and so does the behaviour for a null sender, where every button returns to the default size and the focus index is never read.

Since this is meant to be behaviour-neutral, tests should pin down the existing output rather than anything new. The ten buttons should load image1 to image7 and then image1 to image3. For bottom orientation, every button should sit in row 0 with columns 0 to 9. For left and right, they should sit in column 0 with rows 0 to 9. With the default size of 48 and focus at index 4, index 4 should be 144, indexes 3 and 5 should be 96, and the others should follow the comment's figures, with width equal to height. The background colour channels should all be 255 with alpha 0.